Taps on the LAN page's buttons do nothing. A tap or click with almost no vertical movement should trigger the button under the finger or cursor. Instead the page's full-screen touch-catching object, which is active again by then, takes the hit. The buttons need to respond to taps on both touch and mouse input.

In both the touch path and the mouse path, once a tap is recognised (the vertical distance falls within plus or minus h_judge, which is 10 * Screen.width/320), I cast a ray from the camera and pass the collider name to check_touch. The new comment says the "lan page touch" catcher object is switched back on before this point. Because it sits in front of the buttons, Physics.Raycast returns the catcher's collider rather than a button's, so check_touch never gets a button name.

The smallest fix is to call Game.obj_off("lan page touch") just before the raycast and Game.obj_on("lan page touch") right after it, in both branches. Nothing between the two calls returns early, so the catcher always comes back on and dragging keeps working. Reordering where the catcher is re-enabled elsewhere is another option, but it could affect swipe handling in ways I'd need to check more carefully. One thing still needs a look: whether check_touch turns objects on or off itself, such as when it changes page, since my obj_on runs after it. A test should confirm that tapping a button calls check_touch with that button's name, and that the catcher is active again afterward.